The novel player prefab template builds its log popup without any way to close it. Today the popup is saved switched on. Its log list and entry template sit at the prefab root rather than inside the popup. It has no close button, and its animator has nothing that takes it away after an exit animation. The popup should start hidden and hold its own log list and text template. It needs a close button that toggles the log, and playing its Out trigger should end with the popup switched off. This way opening and closing the log behaves the way the player expects.

The template string for ScenarioController.novelPlayerPrefab and TutorialScenarioController.novelPlayerPrefab declares logPopup as only "NovelInterface Animator". It also declares logOrigin at the root, with logOrigin/contentTemplate under it. So the built popup is active from the start, has no children, and has no button back. Its Animator also gets no controller, so nothing ever turns it off after it animates out. The other file's Build step already handles "off" and "Class.Method" clicks, so the layout fixes are just template edits. I move logOrigin and its contentTemplate under logPopup/, add logPopup/Close wired to DigitalNovelPlayer.ToggleLog, and mark the popup "off".

Hiding after the exit animation needs something new. I add an "Out=off" word to Build. It gives the object's Animator a controller with an Idle state and an Out state carrying DeactivateOnStateExit, a trigger named Out into it, and a way back to Idle. I could have the player code switch the popup off itself. But that would split the popup's behaviour between the template and the script. Saving it into the prefab's animation keeps it in the template vocabulary, like the other words. The word relies on an Animator already being on the object, so it has to come after the Animator class in the part's list. Both doc comments need to describe the new word.

A test should build the novel player prefab and check several things. logPopup should be inactive, with logOrigin (holding a ScrollRect) and its Text template under it. Its Close should click through to ToggleLog. Its animator controller should have an Out trigger whose state ends with the object deactivated.